The ParametersProperty control's designer-generated setup code does not compile. The error provider's BeginInit and EndInit are called as if they were public methods on it. The motion GUI project needs to build again, with the lambda and section track bars and the error provider still initialised in batch as before.

In InitializeComponent, the two track bars (_trackBarLambda and _trackBarSection) and _errorProvider are each wrapped in BeginInit/EndInit around the layout code. For TrackBar those methods are public, so the calls compile. ErrorProvider, as far as I know, implements ISupportInitialize explicitly. Its BeginInit and EndInit are therefore reachable only through the interface, and calling them on the field directly is a compile error. That matches the build failure.

The fix is to cast _errorProvider to System.ComponentModel.ISupportInitialize at both call sites, the same form the Windows Forms designer emits. I am leaving the track bar calls alone because they already compile. I am not dropping the init pair for the error provider, because that would change when its setup is applied. There is no runtime behaviour to test beyond the control being constructed without error.

Other contract files are being filled in at the same time. The project probably still needs a full build to confirm nothing else stands in the way.